Local backups of custom backup locations don't produce a usable zip. Game backups hand over the zip's full path, but custom backups hand over their folder and carry the zip's full path separately. Both kinds should write their zip correctly when the backup option is Local.

For BackupOptions.Local, ProtocolOperations.SaveZipFile always passes destinationDirectory to FolderActions.SaveZipFile as the target. That matches game backups, where destinationDirectory is already the zip's full path. Custom backups call the same method with their folder as destinationDirectory and the zip's full path as zipName, so the archive would be aimed at an existing folder. I'd rather not change either caller's convention or the other protocols. Instead, in the Local case I'll pick zipName when destinationDirectory is an existing directory, and keep destinationDirectory otherwise. A comment will record the two conventions. One edge case still needs a look: a custom folder that doesn't exist yet would fall through to the folder path. I need to check whether the custom backup caller always creates it first.

The imports pointing at the old Actions, CustomBackups, DbContext, Games.Scans and Saves.RestoreToPC namespaces probably go, since the classes are being regrouped, for example under BackupRestoreActions. A test should pin down that a local game backup writes a zip at the given path whose entries hold the save files. A second test should show that a custom backup aimed at a folder lands at zipName.